The promotion item report has two bugs. First, when the report is grouped by category, the item number and brand inputs are disabled, but any text left in them still filters the results. Users get fewer rows than they expect and cannot see why, because the field they would clear is greyed out. Only enabled inputs should narrow the query. Second, the fifth grid's column layout takes its defaults from the fourth grid's slot, and its saved settings are loaded onto the fourth grid. So its column and paging choices do not persist the way the other grids' do.

When the page sets up grids, gvRpt5 gets DefaultSettings from slot 4. Then GetSettings for slot 4 is applied to gvRpt4, not gvRpt5, although gvRpt4 was already set up just before. Meanwhile gvRpt_Bind reads slot 5 for gvRpt5. That leaves gvRpt5 starting from gvRpt4's defaults and never receiving its own saved settings. gvRpt4 also gets its slot-4 settings applied twice. The comment there even admits the slots are not one per grid. The fix is to make gvRpt5 use slot 5 for both DefaultSettings and GetSettings, so it matches what gvRpt_Bind expects. Paging is then taken from gvRpt5 as it already is. I need to check that settings saved under slot 5 for this menuId look sane, since the page has effectively ignored them until now.

For the filters, GetConditions adds itemNo, itemclsNo and itemBrand whenever the text is non-empty. It never checks whether the control is enabled. In the grouping branch, txtItemNo, imgBtnItem and ucBrand.objNo are disabled, and the comment says stale text still filters. I could clear the text when disabling instead. But that throws away what the user typed, and they may switch grouping back. Gating each condition on the control's Enabled state keeps the input and applies it only when it is relevant. I'll apply the same guard to ucClsNo.objNo for consistency, because another grouping branch probably disables it. I also need to update the comment in the grouping branch.

One edge case is a disabled control whose Enabled value is not carried across postback. I should check that the grouping branch runs before GetConditions on every query path. If it doesn't, the filter could flip. Tests should confirm that grouping by category with text in the item or brand field returns the unfiltered set, and that normal grouping still filters. A test should also confirm that column settings saved for gvRpt5 reload onto gvRpt5 and leave gvRpt4 alone.